This loss write-off approval form no longer builds against the current SOLRIFEN UI framework. The framework has renamed the members of several enums it depends on: the screen style, the toolbar buttons, control edit modes, container row states and date-truncation types. The form still uses the old names. I want it to compile again and behave as it did before. That means the same toolbar, the same approval-opinion locking by finish state, the same workflow guard and the same inclusive date-range query. Other screens in the solution are getting the same update, so this one must not fall behind.

Right now the form refers to framework enum members that no longer exist. MyInit sets SelectedStyle to STStyle.DataBinding. GetButtons lists ToolButton.New and ToolButton.TaskSearch, and SetToolButtonVisble shows ToolButton.New. The finish-state block switches Rtxtvapprovalopinion1 to 3 between ControlEditMode.Modify and ControlEditMode.ReadOnly. workFlowBar_BeforeToolBarButtonClick compares CurrentRowState against ContainerState.Edit. The query truncates dates with DateTimeType.Begin and DateTimeType.End. None of these names resolve any more, so the form fails to compile. The fix is to map each one onto the framework's current names.

The mapping I'm using matches what the sibling screens are doing in the same sweep. The style becomes STStyle.STDP, which the other loss write-off screen also uses. New becomes Add, and the search button becomes Refresh, which is where the other screens put their query action. The edit modes become AnyEdit and NoEdit, and the date types become DayBegin and DayEnd. The row-state check becomes ContainerState.Modify. This form's intent is that the workflow only proceeds when the row is in the edited state. It warns with "70739" and sets NeedContinue to false otherwise, and Modify is probably the matching name for that. I want to keep each call site's meaning and not redesign anything. So I'm not touching which buttons appear, what the finish-state rules are, or the guard's logic.

There is one shortcut I could take: wrap the old names in local aliases or constants so the body stays as it is. I'd rather not. It hides the framework vocabulary that every other screen is moving to, and it leaves a second set of names to maintain. Renaming at the call sites keeps this file readable next to its siblings.

Consistency inside the file matters. GetButtons and SetToolButtonVisble both need to say Add. If only one changes, the visibility call would target a button the form never registered. The button-click handler elsewhere in this file probably switches on these same members, and it still needs a look to confirm that any New or TaskSearch cases move to Add and Refresh too. For the approval boxes, states "10", "20" and "30" must each leave exactly one box editable, matching the state, with the other two read-only. State "40" must lock all three. The truncation must still cut the start date to the beginning of its day and the end date to the end of its day, as the comment above the GetInvLossOutAplyList call promises. Otherwise records on the boundary days would drop out of the results.

I should also check the rest of the file for any other references to the retired names. That includes ControlEditMode in other visibility helpers, ContainerState elsewhere in the workflow handler, and any DateTimeType uses in defaults. A clean build is the first gate.

For verification, the form should compile, open in STDP style and show Add, Modify, Save, Cancel, Delete and Refresh. Walking a record through finish states 10, 20, 30 and 40 should unlock only the matching opinion box, and none at 40. Clicking a workflow button when the row isn't being modified should still raise warning 70739 and stop the click. A browse query whose start and end dates equal a record's application date should still return that record, which confirms both boundary days stay included.